Finding the best server by ping is slow. Each server gets at most three pings, but the check only moves on after ten replies or after ten seconds. So every server waits the full ten seconds even when it answers quickly. The search should move to the next server once all pings sent to the current one are answered.

In the ping state's tick, the timer for the current server grows by dt. SwitchToNextPingServer runs once pingTimeoutTimer passes PING_ATTEMPT_TIMEOUT_SECONDS or the server's pingCount reaches 10. The comment says at most 3 pings are sent per server, one per tick. If pingCount counts replies, as the comment's "10 replies" suggests, it can never reach 10, and that branch is dead. The reply check should use the same limit that caps sending, MAX_PING_ATTEMPTS, rather than a second literal that can drift again. I also need to update the comment so it reads "once every sent ping has been answered".

A test should pin down the fast path. Give FindBestServerFromPing two servers. For each server, send three replies, one per tick, then tick again. pingInProgress should be false, even though the ticks add up to well under ten seconds. The ten-second timeout should stay as it is for servers that never answer.